A plain distance mission behaves as if it were a time trial: the timer appears and a time-out can fail and end the race. Only missions that actually carry a time limit should show the timer and be failed by it; distance missions should finish at their kilometres.

RaceMode makes two decisions with the mask test against Constants.MissionType.TimeTrial. One is in its setup, where it subscribes the lambda to trialTimer.TimeTrialTimeIsOut that marks the race failed and ends it. The other is in InitView, where it calls trialTimer.gameObject.SetActive. TimeTrial is probably a combined value that shares a bit with Distance. If so, "& TimeTrial > 0" is also true for a Distance-only mission, and that mission gets the timer and the time-out failure. The fix is to test the single Time bit in both places. A time trial still matches because it contains that bit, and a pure distance mission no longer does. Comparing missionType for equality with TimeTrial would be the wrong fix, because it breaks missions that mix in other flags.

The two checks must stay in step. If the view test and the subscription disagree, the race can show a timer that never fails it, or fail on a timer it hides. I should check that Constants defines Time as a single bit, and look for any other "& TimeTrial" tests in the project. Tests should pin three things. A TimeTrial mission shows the timer and fails when it runs out, with zero stars. A time trial finished in time stops its timer. A Distance mission of the same length finishes at its kilometres, with the timer hidden and no time-out failure.